The main settings form and several Galtevo settings and AT windows reach the connected reader through the general `SystemPub` holder. The reader handle should instead be owned by the command layer, next to the Galtevo and AD commands that drive it. Every part of the application should reach the reader through one agreed place, so the UI no longer depends on the general public-state class for it. Behaviour must not change:
- F5, F6 and F8 still gate on firmware version and mode.
- Button visibility still follows reader Type and Class.
- Reset, restart and default commands still go to the same reader.

In this form, every access to the reader goes through `SystemPub.ADRcp`. The key handler checks `GetVersion() >= 0x7F` before it opens the JSON window (F6 or "ADJSON") and the WiFi window (F5 or "ADWIFI"). It opens the encryption window only when `Mode == "Q"`. The language refresh shows `btnAdvancedScan` only for Type "1" with Class "3A". It shows the antenna button for several combinations:
- Type "S"
- Type "W" with Class starting "2"
- Type "T" with Class starting "2" or "4"

The reset paths have two variants. One sends a 0xD3 packet, waits `SyncDelayTime`, then calls `GaltevoCommand.ResetSystem`. The other calls `EraseRegistry`, waits, then calls `ResetSystem`. The default-settings path sends 0xD2 and then restarts. `btnResetSystem_Click` only restarts. Every one of these takes the reader from `SystemPub`.

The reader is about to be owned by `ADCommand.ADRcp` instead, so the command layer holds the object its commands act on. I could leave a forwarding property on `SystemPub` to avoid touching call sites. That would keep two names for one object, and stale users would keep compiling silently. Switching every reference outright is noisier but leaves a single source of truth. If `SystemPub.ADRcp` goes away later, any reference I miss becomes a compile error rather than a hidden alias. The same switch has to happen in the Galtevo settings control that sends 0x42, 0x40, 0x5A and 0x4E and reads region, modulation, power, FH/LBT and the frequency table. It also has to happen in the base-parameter form and in the AT window that subscribes to `RxRspParsed`. That subscription matters. If the window attached its handler to a different instance than the one the commands send through, responses would never arrive. So the instance actually connected at startup must be the one stored in `ADCommand.ADRcp`. The initialisation code still needs a look to confirm it assigns there.

While in the using list, I can drop the imports for `Adpat53x`, `Adpm1` and the Galtevo `Inventory` settings namespace. This form probably no longer needs anything from them. A clean build will confirm that, since any type still used from them would fail to resolve.

The guard logic stays exactly as it is. The null check still comes first in the scan and antenna conditions. An empty `Class` still makes `Substring(0, 1)` throw into the existing catch, which leaves the antenna button's visibility as it was. A null reader still hides both buttons. The key handler and the reset paths still call `GetVersion()`, `Mode` and `SendBytePkt` without a null check. That matches today and is not something I am changing here.

The base-parameter form has a comment about `Init_TxPower` needing the reader set before the constructor reads its `Mode`. That comment must name the new holder, or it will mislead the next reader. I also need to search the whole solution for the old name, including spots not covered by these forms.

A test should cover several points:
- After connecting, `ADCommand.ADRcp` refers to the live reader.
- The scan and antenna buttons appear for the same Type/Class pairs as before.
- The 0x7F version gate and the "Q" mode gate still govern F5, F6 and F8.
- Each reset variant sends its packet (0xD3 or 0xD2, or the registry erase) before `ResetSystem`, with the delay in between, to that same reader.
- The AT window receives parsed responses, which shows its handler is attached to the instance that sends.